The print tests for documents cover printing and PDF output, but nothing checks that the print-preparation dialog can send a document by e-mail. A user can open the e-mail part of that dialog, add an extra recipient beside the customer's address, write a message and send. We need a test proving that each recipient gets a message with the printed copy attached as a PDF and an HTML body, and that the PDF carries the right copy label. Without this, a broken e-mail path from printing would go unnoticed.

The existing tests in this class build a document with a helper, open the print dialog through RepX.ΕκτυπωσηΠαραστατικου, and drive the form with ΌτανΑνοίξει and ΚάνεΚλικ. None of them touch the e-mail part of the dialog. Meanwhile the new e-mail tests already include helpers I can reuse: ΑποστολέςTests.ΡυθμίσειςEmail points the AppParams mail settings at the local SMTP sink, and ΜήνυμαΜε waits for a message in the sink's maildir that contains a given token. Those helpers are Friend Shared, so they are reachable from here.

The test sets up the mail settings, then creates a document whose number carries a random token, with the copy label ΠΡΩΤΟΤΥΠΟ on the Laser printer. Inside the dialog I click "Αποστολή με e-mail >>" to expand the section. I append a second address, built from the same token so it is unique to this run, to the text of emailsButtonEdit. I set a message in μηνυμαRichEditControl, arrange to click "Yes" on the confirmation MessageBoxForm that probably appears, and click "Αποστολή με e-mail". The confirmation handler has to be registered before the send click, otherwise the dialog would block.

After the call returns true, I look in the sink for the message to the extra recipient and assert that it exists and contains both application/pdf and text/html parts. I also look up the customer's message (To: pelatis@example.org). That lookup is weaker, because another run could have left a match, so the token-based recipient carries the real assertion. Finally I check that the PDF written to the program folder, named from the number and customer with spaces replaced by underscores, contains the text "ΛεκτικόΕντύπου: ΠΡΩΤΟΤΥΠΟ". Then I delete it so later runs start clean.